Two problems show up when reading a content item's files or deleting them. First, files listed for a content id sometimes come back in the wrong chunk order. The unchunked file, which has no chunk index, should always come after every chunked file, and chunks should sort in ascending index order. Second, deleting a file can race with a concurrent write of the same name. A write can create a fresh file without waiting for the pending deletion and then have its data deleted. Deletion and the bookkeeping of pending deletions need to be safe under concurrent access.

In `GetFiles`, the comparer treats a null chunk index as equal to any other index. That is not a consistent ordering. If the null entry is "equal" to both chunk 1 and chunk 3, then 1 == null == 3 while 1 < 3, so the sort result depends on where the unchunked file starts out. It also computes `chunk_a.Value - chunk_b.Value`, which can overflow for extreme values. I want a proper total order. Null equals null, null sorts after any value, and values compare with `CompareTo`. The comment should then say the null index sorts last instead of claiming it compares equal.

In `Delete`, the file is removed from `_fileList` first, and only later is its deletion task recorded with `SetDeletionTaskFor`. A `Write` for the same name that runs in that gap finds no `File`, creates a new one and asks for the deletion task. It gets `Task.CompletedTask` and proceeds while the old file's deletion is still about to happen. On top of that, `_fileDeletionTasks` is read and written with no lock at all, so concurrent access can corrupt the dictionary.

My fix is to do the removal and the recording of the deletion task inside a single `GetThreadSafeList` callback, then await the returned task outside it. I also want to lock `_files` inside `GetDeletionTaskFor` and `SetDeletionTaskFor`. This probably relies on `GetThreadSafeList` locking the same `_files` object, so the nested lock is a re-entrant monitor acquisition. I need to confirm that, and confirm that the `Write` path that creates a new `File` and fetches the deletion task does so under that same lock. Otherwise the race stays open. When `file.IFile` is null, the callback returns a completed task, which keeps the current skip-deletion behaviour. The mutex is still disposed after the await, as it is today.

One thing to watch is that `file.Mutex.WaitAndExecute` now starts while the list lock is held. Whatever runs synchronously before its first await runs under the lock, so I should check that it does not block.

Tests should cover two things. First, `GetFiles` should return chunks in ascending order with the unchunked file last, whatever the insertion order. Second, a `Write` issued immediately after `Delete` begins on the same name should wait for the deletion to finish, and its data should survive.